The UI tests for making a supplier payment and for storing a stock-in against a purchase order check the order rows, but never whether the supplier's running balance moves. A regression in balance bookkeeping on these paths would go unnoticed. The tests should also confirm that paying supplier 2 lowers what the shop owes that supplier by the amount paid, and that a stock-in for supplier 1 raises its balance by the part still unpaid.

Right now PaymentToASupplierIsMadeAndFoundInThePaymentQuery makes a 500 payment to company 2 and only checks the resulting payment row: its amount is 500 and its state is Made. StockInFromThePurchaseOrderTakesTheBatchPriceFormula stores a purchase order, makes the stock-in, and checks the row's quantity 5, amount 210 and balance 110, then the average prices. Neither test looks at the organ balance that DbCommon.QueryOrganBalance reports for the supplier as an UpDealer, so the ledger side of both operations is untested.

I plan to read the balance before the page does anything and again afterwards, then assert the difference, rather than assert an absolute value. Other tests in the same database probably touch these suppliers, so a fixed number would be fragile. A small local Func<decimal> wrapping the query keeps the before and after reads identical, and Convert.ToDecimal on .Value handles whatever numeric type the query returns. The gathering and trade tests for DownDealer customers get the same before/after treatment.

Where the first read happens matters. In the stock-in test it has to come after StorePurchaseOrder, because storing the purchase order may itself move the supplier's balance, and only the stock-in's effect should be measured. The expected values are a drop of exactly 500 for the payment and a rise of 110 for the stock-in, which is the row's remaining balance and not its 210 amount, so the test also confirms that only the unpaid part is booked. I pass false as the third argument, the same as the existing callers.